In the optimistic locking code, the two modes are swapped when deciding whether to fetch the stored value of a member whose old value is missing. Under AllMembers the value is fetched only for deleted objects. Under ModifiedMembers it is fetched always. This is the opposite of what each mode promises. AllMembers should always check the member, and ModifiedMembers should only do so when the object is being deleted.

Right now, when a member's oldValue is null and its persistence state is Current, the code fetches the value through DataBlockConverter.GetDatablockFetchedValue in three cases. The first is when the mode is AllMembers and the object's existence state is Deleted. The second is any time the mode is ModifiedMembers. The third is when sf.EncouragesOptimisticLockingOnDeletedOnly is set. The mode names are crossed. AllMembers should lock on every member, so its check must not depend on deletion. ModifiedMembers should only widen its check when the object is being deleted, because then losing a value that points to something means the object must be free.

The fix is to swap the two modes inside that condition and leave the EncouragesOptimisticLockingOnDeletedOnly branch alone. I am not restructuring the check further. Only this file changes, but the callers and any mode-dependent logic elsewhere probably need a look for the same mix-up.

A test should cover these cases:
- AllMembers fetches the old value for a Current member on an object that is not deleted.
- ModifiedMembers fetches it only when the object is Deleted.
- The EncouragesOptimisticLockingOnDeletedOnly path still fetches under either mode.